Several data providers each carry their own small private helper that runs a stored procedure and wraps the resulting DataTable in a completed Task. The die production provider has one, and so do the mold production register, test certificate register and in-house process providers. The copies are identical in intent but are duplicated per class, which makes them easy to let drift and noisy to read. I want every provider to use one common way of getting a DataTable as a Task. The procedure names, parameters and returned data must stay exactly as they are today.

Right now DieProductionDataProvider has a private method, Table, that takes a procedure name and a parameter callback. It calls GetDataTable synchronously and hands the result back through Task.FromResult. Every DataTable-returning member in this part of the class goes through it: GetCastingCavityDetailsfromDieID, ProductionEditData, GetProductionCastingEditData, GetCustomerOrderdetailsPouringForMelting, FetchCoreDetailAsync, HeatCodeHistory, FetchReasonDetails, FetchDiecodeFromMachineIdAsync and FetchCoreByCastingID. The scalar and data-set members do the Task.FromResult wrapping inline instead, for example CheckStockEditProductionAsync and GetTImeOfbatch.

The problem is not a wrong result. The same few-line wrapper is repeated in MoldProductionRegisterDataProvider, TestCertificateRegisterDataProvider and the in-house process provider, and probably in more providers as well. Each class quietly owns a private copy of what is really a base-level concern. If the way DataTables are fetched ever changes, for example to go truly asynchronous, every copy has to be found and edited. So I want one shared GetDataTableAsync that sits alongside GetDataTable, GetDataSet, ExecuteScalar and GetListAsync on whatever these providers inherit from. Every call site then names it directly, and the private Table methods go away.

I could keep a private Table in each class and just forward it to the shared helper. That would mean fewer touched lines, but it leaves exactly the duplication I'm trying to remove and hides the real call behind a vague name. Renaming every call site is mechanical, and it reads better because it matches the existing GetListAsync naming. I'm deliberately not touching the inline Task.FromResult(ExecuteScalar(...)) and Task.FromResult(GetDataSet(...)) patterns here. They're consistent within themselves, and widening the scope would make this harder to review. In the in-house process provider I'm also tidying GetCastingStockAsync into a FirstOrDefault over GetListAsync. It still returns the first row or the default. That swaps its System.Collections.Generic using for System.Linq.

The main hazard is that these are partial classes. Removing Table from this file is only correct if no other part of DieProductionDataProvider still calls it, and the same holds for each of the other providers. That still needs a look across every part, and the compiler will catch any stragglers. The shared helper has to take the same Action<MySqlParameterCollection> shape so that lambdas such as AddBatch, Entity, AddPeriod and AddFilters pass through unchanged. It must also not collide with any existing member of that name on a derived class. I need to confirm whether GetDataTableAsync should simply wrap GetDataTable in a completed task, like the old helper. I'll keep that behaviour for now so that the timing of exceptions and the thread the call runs on don't shift under callers.

Beyond this file, every provider that defines its own Table has to be converted in the same sweep, and its private helper deleted. The base class gains the one new method. Callers in the business layer shouldn't need changes, because the public signatures and return types stay Task<DataTable>.

For tests, I'd pin down that each converted method still calls the same procedure name and adds the same parameters in the same way. Examples are @DieId and @MetalId for the cavity lookup, and the CastingIdString fallback to CastingId.ToString() in FetchCoreByCastingID. Each should also return the table the procedure produced. A test that GetCastingStockAsync returns default(T) on an empty result and the first row otherwise would cover the LINQ rewrite. A build with no remaining references to Table is itself the check that nothing was missed.